Two problems on the result screen. First, when the player's finishing rank falls outside the set of rank icons, the game indexes past the icon array and can throw. Second, the daily interstitial ad counter never resets after 24 hours, because the window's start time is never saved. The result screen should survive any rank, and the ad cap should renew each day.

The ranking branch loops to find mMyRankNum and then indexes RANKICON[mMyRankNum - 1] with no check. If the loop never matches, or the rank is larger than the number of icons, the index goes out of range and the rest of the branch does not run, including setting BeginnerTutorial.Win. I'll guard the assignment so it only happens when mMyRankNum is between 1 and RANKICON.Length. Out of range, the sprite simply keeps whatever it had, and Win is still computed. I'm not adding a fallback icon, because no sensible default is known to me here.

In the ad-frequency code, the expired branch calls PlayerPrefs.GetInt where it clearly means SetInt, so the timestamp never moves forward. Also, on first run GetInt falls back to now and nothing is saved, so every call starts a fresh window. The fix is to store "interstitial_ad_time" when the key is missing and to write now when the window expires. Whether the reset count is saved somewhere later in this method still needs a look. Tests should cover rank 0 and a rank above the icon count, plus a stored time older than 24 hours resetting the count and updating the stored time.